If an exception occurs while one of the invoker's operations is being set up or finished, the invoker stays marked as executing. For example, this can happen during the cache flush, while a transaction is being started, or while the transaction is being completed. Every later call on the same invoker is then treated as a nested call and never gets its own cache reset, transaction or log reset. After a failure during begin or end handling, the invoker should return to a clean, idle state so the next call runs normally.

Both begin paths set _currentlyExecuting to true right after the early return-false check, which probably detects a nested call. They do this before flushing manager.Cache and before BeginTransactionIfRequired. If either throws, the method exits with the flag already set. The caller never got true back, so it probably never calls the matching end method, and nothing clears the flag. The end paths have the same weakness. They call CompleteTransaction, then FlushEverything, then ResetLog, and only then clear the flag. An existing comment already says a throw from the completion or the flush skips the reset and leaves later calls treated as nested.

For the begin methods, I will move the assignment to just before the final return true. The flag is then raised only once setup has fully succeeded, and a throw partway through leaves the invoker idle. I prefer this to wrapping setup in try/catch and resetting the flag, because it needs no extra handling. It also matches the meaning of true: execution actually began. Moving it later does not affect the nesting check, because that check runs before the assignment either way. For the end methods, I will wrap the transaction completion, cache flush and ResetLog in try/finally and clear the flag in the finally block. The original exception still propagates to the caller, which matters because a failed commit must stay visible. The stale comment gets replaced with one stating that the flag is cleared even when completion throws. The early return when fullExecution is false stays outside the try, so nested ends still never touch the flag.

Tests should make the cache flush, the transaction start and CompleteTransaction each throw in turn. After each failure, they should confirm the next call on the same invoker runs as a full, non-nested execution. A further check should confirm that a nested begin and end still leave the outer execution's flag set.